In the parking simulator, clicking the heartbeat button more than once starts an extra heartbeat loop each time. After two clicks every heartbeat goes out twice per cycle, which floods the server and muddles any test that counts heartbeats. The background loop also reads the park ID text boxes directly from a worker thread, which WinForms does not allow. Each post creates a web client and never releases it. Repeated clicks should keep a single heartbeat running while still updating the server IP. The loop should get the park IDs in a thread-correct way, and the clients should be cleaned up.

Right now btnHeart_Click rebuilds url_carin and url_carout from cmbIP.Text and then queues RunSocket on the thread pool every time it runs. RunSocket loops while m_bExit is false. Nothing in this code sets m_bExit, so every loop lives as long as the process, and each extra click adds one more sender. The loop also calls txtParkID1.Text and txtParkID2.Text from a pool thread. That touches controls off their owning thread, which can throw a cross-thread exception or return stale values.

The fix is a simple m_bHeart field. The click handler still updates the two URL fields first, and the running loop reads those fields on each pass, so a new IP still takes effect. After that, the handler returns early if a loop is already running, and sets the flag before queuing the work. Only the UI thread ever changes the flag, so I don't need a lock. I thought about passing the park IDs in as the work item state. I rejected that because edits to the text boxes would then never reach the loop. Instead, each pass calls this.Invoke to read both IDs on the UI thread into locals and then posts them. A possible catch is that Invoke blocks while the UI thread is busy, and it throws if the form has been disposed. The loop has no exit today, so closing the form while it runs probably needs a look.

The heartbeat and online post helpers each create a WebClient and never dispose it. I'll call Dispose after the try/catch. Since the catch swallows the error, the dispose still runs after a failure. A test should check three things: two clicks produce one heartbeat per 3-second cycle for each camera, a changed IP is used on the next pass, and edited park IDs show up with no cross-thread exception.